The test helper that drives the program's forms on a message-loop thread is not reliable enough for the new league window tests. A dialog opened by clicking a button of another dialog stays unanswered and stalls the test. A dialog that lingers for a moment can be answered more than once, which uses up queued answers meant for later dialogs. The command-line arguments set during reset do not reach the code under test. Tests can also run at the same time and interfere through shared module state. Each test should run alone, and every dialog should be answered exactly once, including dialogs opened by an answer.

Today `Repondre` runs on each timer tick. It walks `Application.OpenForms` and answers every visible modal form that is not a file dialog right away, inside the tick. A form with no second plain ComboBox takes the next queued `Actions` item if there is one, or else gets its button clicked. A file dialog is counted in `vus` and answered once its count reaches 5. The click runs synchronously. If that click opens another modal dialog, the new dialog's message loop starts while the tick handler is still on the stack. Answering nested dialogs then depends on a tick re-entering the handler, and that is fragile. Ordinary dialogs are also not counted at all. A dialog that is still visible on the next tick, for example because its answer has not closed it yet, is answered again. That consumes another `Actions` or `Reponses` entry and adds a duplicate to `Messages`.

I want each dialog answered exactly once, and the answer itself to run outside the tick. My plan is to count every modal form in `vus`, not just file dialogs. The fire condition becomes `compte` equal to 0 for an ordinary dialog and equal to 5 for a file dialog. Because it is an equality and not `compte < 5`, later ticks skip a form that has already been answered. The answer is built as an `Action` and posted with `hote.BeginInvoke`. The tick then returns, and the click or close runs from the message queue. Any dialog it opens is found by a later tick like any other. Another option was a guard flag against re-entry, but it would still block while a nested dialog is up. Posting keeps the handler short and non-reentrant.

Counting everything raises the question of stale entries. The dictionary never shrinks today, so a form instance that is hidden and later shown modally again would be skipped forever. At the start of each tick I drop every key whose form is no longer `Visible`. A reused dialog then starts from zero and is answered again. The file-dialog ComboBox lookup moves ahead of the count test, because the threshold depends on it. `Fichiers.Dequeue()` now runs only in the branch that answers. If the form closes between posting and the posted answer running, the click probably does nothing harmful, but I still need to check that against `hote`'s lifetime.

The command line is a separate fault. `Remise` calls `LigneDeCommande()` after `Executer`, so it runs on the test thread. `My.Application` is probably provided per thread, so the instance it resets is not the one the program's code reads on the dialog thread. I move the call inside the `Executer` lambda. I also note in the doc comment that callers must run it there. I fully qualify the property as `WindowsApplication1.My.MyProject.Application`, so it clearly names the program's `My` and not the test project's.

All of this state lives in modules: the queues, `vus`, `Messages`, the program's own forms and settings. xUnit runs test classes in parallel by default. With the new league tests added, two classes could reset and drive the same default form instances at once. An assembly-level `CollectionBehavior(DisableTestParallelization:=True)` makes the tests run one at a time, and I explain why in a comment.

The tests should pin down several things. A dialog whose answer opens a second dialog gets both answered. One queued `Reponses` entry answers exactly one dialog, even if that dialog stays visible for several ticks. A file dialog still receives its path from `Fichiers` only after it settles. A message box shown twice in a row is answered both times. The new `LigueTests` exercise most of this through the import flow. If they run to completion without hanging and with the expected `Messages`, that confirms the behaviour.